The disclaimer code refers to the string config key for disclaimer consent as FSConfigAdapter.StrKey.DISCLAIMER_AGREE. It should use the PascalCase name DisclaimerAgree instead, in line with .NET naming conventions for enum members. Every reference must be updated so the code keeps compiling, and behavior must not change. That includes registering and unregistering for changes, reading the stored consent JSON, and detecting changes.

Today the Disclaimer class uses FSConfigAdapter.StrKey.DISCLAIMER_AGREE in three places. The constructor passes it to RegisterConfigStrChanged, the finalizer passes it to UnregisterConfigStrChanged, and the deserializer passes it to GetConfigStr when it is given null data. A separate change handler also uses the key. It appears once as a switch case label and once in a fallback GetConfigStr call when changedValue is null. The plan is a pure rename to StrKey.DisclaimerAgree at every use. Leaving an alias for the old name would keep two spellings alive. A partial rename would simply fail to compile.

The IntKey members, such as DISCLAIMER_REVISED_POPUP, still use the old style. I am leaving them alone here so the change stays narrow, though they probably deserve the same treatment later. The enum declaration inside FSConfigAdapter also needs to change. I should check whether the adapter maps enum names to config key strings by reflection or ToString(). If it does, renaming the member could change which stored key is read, and that would break existing consent data. A test should confirm that GetDisclaimerAgree still returns the stored consent. It should also confirm that a change notification for this key still reaches the switch case.